Opening a CPCL printer does not apply its device configuration correctly. The label length, DPI and port number settings seem to be ignored, so the printer runs on defaults instead. A device set to continuous tracking is judged by a value left over from before, not by its own setting. The operation mode, tear-off notification and cutter settings are never read at all. The service object also reports that it cannot report statistics, even though it keeps statistic values such as the interface. Hosts and tests need each configured device to open with the settings it was given.

Open reads one configuration property after another. Several of the names it asks for are probably spelled differently from the keys the device configuration writes. It asks for "labelLength", "dpi" and "PortNumber", and everything around them uses names like "labellength", "DPI" and "portNumber". If GetConfigurationProperty matches names exactly, each of those reads returns null. The guarded block is then skipped, and labelLength, dpi and portno keep their defaults with no error. I want to check the exact key spellings against what the registration tooling and the test configuration write. Then I'll make each read match, leaving the guard-then-read pattern alone.

The tracking mode has an ordering problem. Open tests isContinuous to decide whether yPos starts at 0, but it only reads "trackingmode" much further down, after the serial settings and RecLinesToPaperCut. The existing comment says so plainly: the check sees the field's earlier value, not this device's setting. I'll read the tracking mode first and store it in the trackingMode field so other code can use it. Then I'll clear isContinuous when the mode is not "CONTINUOUS", and only after that test isContinuous and set yPos. Moving the read up is simpler than moving the yPos logic down, because the margin handling around yPos is already in that spot. I'll also delete the old read further down, so the mode isn't read twice.

Three settings that the fields already expect are never read: "operationmode", "NotifyTearOff" and "isCutterEquipped". They go into opearationMode, notifyTearOff and hasCutter. The first name is spelled oddly, but it is what the field is called. I'll put their reads where the old tracking-mode read was, each with a null guard and ToUpper. That way later comparisons can use fixed upper-case strings, like dpi does. Any code that uses these fields still needs a look to make sure it handles a null value when a device leaves the setting out.

CapStatisticsReporting is set to false, yet Open calls SetStatisticValue for "Interface". A host that checks the capability before it asks for statistics will never ask. I'll set it to true. CapUpdateStatistics stays false, because nothing resets or updates the counters.

In the enable path, the line that sets Properties.PowerState to PowerState.Online probably clashes with a member of the same name on the class or its base. The compiler may then read PowerState as that member rather than the enum. I'll write Microsoft.PointOfService.PowerState.Online in full so it always means the enum value.

The tests should open each fixture device through PosExplorer and check that its own configuration takes effect. The continuous file device should start printing at the top. The label device should use its configured label length and DPI, and an Ethernet device should connect on its configured port. The cutter and tear-off flags should follow each device's settings, for example the label device with a cutter and the file device without one. CapStatisticsReporting should read true after Open. It is also worth opening a continuous device after a non-continuous one, and the other way round, to show that no value carries over between devices.